Pooled projectile movers misbehave after reuse. A reused projectile can keep a stale absolute-Y state from its previous life. Returning its looping VFX can hand back an instance that is null or already detached and owned by someone else. Spawn VFX can go back to the wrong pool. Reused projectiles should start clean, and VFX should always return to the pool they came from.

During setup, the mover registers its event handlers once, guarded by `_registeredEvent`, and then picks `_existVfx` through `GetActiveEffect(MoverType)`. Nothing resets `_absoluteYSet`, so a projectile taken from the pool carries over the flag from its last use. I reset it to false in that same setup path, after the one-time registration guard, so it runs on every reuse. `ReturnVfxToPool` always hands `_existVfxInstance` back. If that instance is null, or has already been reparented or returned elsewhere, the pool receives a bad or duplicate entry. I only return it when it is non-null and its parent is still this transform.

For spawn VFX, the destroy callback goes through `ReturnSpawnVfx`. That probably can't tell which prefab the object came from, so it could return it under the wrong key. A lambda that captures the local `prefab` and calls `ReturnPooledPrefab(prefab, g)` ties each instance to its own source. Keeping a field would not work, because several spawns can overlap, and a field only holds the most recent prefab. `ReturnSpawnVfx` may now be unused; I still need to check whether other code calls it. Tests should cover three cases. A reused projectile should start with `_absoluteYSet` false. Calling `ReturnVfxToPool` when the instance is null or detached should do nothing. Spawn VFX from two different prefabs should each return to their own pool.